Several test classes each carry their own copy of the same psql-based SQL helper. Some also dig into Site's private HttpClient, or its handler's cookies, through reflection. The duplication and reflection are brittle. The tests should instead share one query helper and read the client and session id through Site directly.

Right now each test class has its own static Sql method. It starts psql against the local test database, writes SET search_path = dbo, public, then the query, asserts a zero exit code with stderr as the message, and returns the trimmed output. The copies are nearly identical; one just splits the stdout and stderr reads differently. Several classes also reach into Site's private "http" field by reflection, and ServicesTests goes one step further into HttpMessageInvoker's "_handler" to read the ASP.NET_SessionId cookie. That fails only at run time, with a null reference rather than a compile error, if a field gets renamed.

I'll move the single Sql helper into Site and add a `using static Site` to each test file, so the existing Sql(...) calls compile unchanged. I'll also give Site public Http and SessionId members so the tests stop using reflection. Site itself changes alongside. Its Sql should keep the same behaviour: the same search path, the exit-code assertion, and the trimmed result. The existing tests cover that.